The consulting workflow in the Aries client has no end-to-end test coverage. A consulting case is recorded by entering an income line for an agreement, entering a payout line against it, and then opening the settlement sheet for that agreement. Nothing today checks that these steps work together: that both lines save through their edit forms, and that the settlement sheet reports the income, the payout and a balance equal to income minus payout. We need a regression test for this path so that a broken save or a wrong settlement figure is caught before it reaches users.

The Aries client test class already drives real forms against the database. It uses helpers such as NewCustomer, Table, Set, Call, Field, Errors and Showing, and the bank test after this spot follows that pattern. The consulting forms frmRecDetailEdit, frmPayDetailEdit and frmConsultJSD have no such coverage yet. I want one test that walks a case from start to finish, because the value of the settlement sheet depends on the two edit forms writing rows it can read back.

Setup needs a customer and an agreement. I insert the Agreement row directly with SQL, giving the customer, company 1, business category 10 and a current-year date range, and then read back max(ag_AgreementID) for that customer. Building the agreement through the UI is not what is under test here.

For the income line I mirror what ShowForm does with an agreement ID and an empty detail ID. I set AgreementID and RecPayDetailID, call LoadData and require that it returns true. Then I fill the invoice item and the amount, and assert that SaveData raises no errors under DialogResult.OK. I drive it this way rather than through ShowForm because the form is simple to prepare by hand. The payout form is different. It is opened modally with ShowForm(agreement, ""), so I use the Showing helper to act on the form while it is displayed. Its inputs sit in a Fields dictionary keyed by caption, probably "支出项目" and "金额". I fill those, call SaveData, and expect the form to close with OK.

Last, I construct frmConsultJSD with the agreement and read the DataTable bound to ultGrid. The test should pin exactly one row each for 收入, 支出 and 结余, with amounts 5000, 1200 and 3800. Using Single also catches duplicated lines. Comparing against decimal literals assumes the 金额 column is decimal, which I still need to confirm in frmConsultJSD. No production code changes. This is test-only.